The default key bindings in the settings code name input actions (LEFT, JUMP, ATOMIZE, HARDWARE, KILL and others) that do not exist in the game's input list, so the settings program cannot rely on sensible defaults. The defaults should target the real actions: strafing, moving forward and back, shifting dimension, target selection, the pause and core menus, stop, screenshot, quick save and quick load. They should keep today's physical keys, and Enter should confirm. A missing or broken config file should fall back to these defaults.

The constructor creates a KeysBindingInfo for each input type and then calls SetKeyBinding for each default. Those calls use names like LEFT, RIGHT, UP, DOWN, JUMP, ATOMIZE, ATOMIZE_UNDO, HARDWARE, PAUSE, KILL, NEXT_LIVE, UPDATE_CAMERA and RESET_CAMERA. The input enum has entries such as QUICK_SAVE, QUICK_LOAD, LEFT_BUTTON and RIGHT_BUTTON, so these defaults are out of step with it. The key config window has the same fault, since it seeds its listening button from an Escape member that the enum lacks.

I keep every physical key where it is and point it at the matching real action. A and Left go to STRAFE_LEFT, D and Right to STRAFE_RIGHT, W and Up to MOVE_FORWARD, S and Down to MOVE_BACKWARD. R goes to SHIFT_DIMENSION, Tab to NEXT_TARGET, LeftControl to NEAREST_TARGET, Escape to PAUSE_MENU, the Shift keys to CORE_MENU, Space to STOP, F12 to SCREEN_SHOT, F5 to QUICK_SAVE and F6 to QUICK_LOAD. Remapping rather than inventing new defaults keeps muscle memory and existing saved layouts meaningful. The enum also gains an ACCEPT entry, which I bind to Enter, and a trailing NumInputs sentinel.

Because of the sentinel, the loop that fills BindingInfo and the size of that array probably need a look, so that NumInputs does not get a binding slot or an editor row. The key config window has to seed from PAUSE_MENU, and its height formula changes from Length - 2 to Length - 1; whether that row count is right still needs checking. A test should pin down three things. First, a saved custom binding for STOP survives a restart of StartupConfig's static state. Second, a missing or truncated config.xml gives the defaults, with Escape alone bound to PAUSE_MENU. Third, the other settings, such as an 800 display width, fall back the same way.